The test scene's content does not match the game. It builds only two placeholder worlds, "Islands" and "Sunset", which differ only in sky colour. It builds three animals that differ only in a base run-speed bump, all share the same three upgrades, and have no descriptions. The scene should carry the real catalogue. That means the Paradise, Winter and Infurno worlds, each with its own ground and water look and its own fruit price. It means Lion, Pig, Rabbit and Frog, each with a description, its own upgrade paths and prices, and its own strengths. The quality level names also need to be in place. Without this, store, theme and upgrade behaviour cannot be exercised realistically.

Right now BuildThemes loops over two names, "Islands" and "Sunset". Each theme reuses scene.Biome, gets a default Water.WaterConfig, and only its sky colour changes. The unlock cost is 1000 * i. The animal section is a single loop over Lion, Pig and Rabbit. Each archetype adds i to RunSpeedMin and RunSpeedMax, and all three share the speed, boost and health upgrade paths. Costs are 500 * i, and every animal has the same upgrade cost constant of 100 and level factor of 50. Nothing sets a description. Apart from names and sky colours, index arithmetic produces every difference between entries, so there is no room for per-entry character.

I want three worlds. Paradise is the free default and keeps the existing scene.Biome and default water. Winter and Infurno each get their own ground and tinted water. I'll keep the parallel-array style the method already uses, adding arrays for ground names, costs and water colours. Costs become an explicit table instead of a multiplier, because 0/1000/2500 isn't linear. A small GroundBiome helper makes a BiomeConfig with block, grass and grass-edge materials built from the Island shaders and named after the ground. For non-default themes I set SurfaceGradient from two shades of the water colour and set FaceColor and FaceGradient to a darker shade. The default theme keeps the stock WaterConfig, so Paradise looks exactly as it does now. A null entry in the grounds array marks "use the scene biome". That avoids a separate flag, but it only works because index 0 is the default, and the i > 0 water check relies on the same ordering. Window frame and icon textures still come from the lowercased name. The hills prefab is still looked up as name + " Hills", so other code has to supply "Paradise Hills", "Winter Hills" and "Infurno Hills" prefabs. Those need a check.

For animals, one loop can't express different paths per animal, so I'm pulling the body into an AnimalUnlock helper. It takes name, description, fruit cost, upgrade cost and a params array of upgrade paths. It derives StartsUnlocked from cost == 0 and sets the level factor to half the constant. It returns the UnlockAnimal so a caller can tweak the archetype afterwards. Rabbit raises RunSpeed by 1 and Frog raises JumpSpeed by 2 through BaseFeatures.Raise. That replaces the old RunSpeedMin/Max += i, so Pig no longer gets a speed bump and Rabbit gets a single step. I need to confirm Raise exists on the features type with that meaning, and that UnlockAnimal has a Description field. Four new upgrade paths join the existing three: jump, regen, charge and rescue, on JumpSpeed, HPRegen, BoostPerFruit and FruitFromAnimals. The "jump", "regen", "charge" and "rescue" icon textures that UpgradePath looks for have to be available too.

Quality settings come first. I'll set QualitySettings.names to the four level names before the QualityManager is added, since the manager probably reads them when it starts.

The comment about the store-sold animal joining before the manager wakes matters for ordering. Unlocks stay inactive until after BuildThemes, and this build must keep that.

Tests should pin down the following. Exactly three themes exist, in the order Paradise, Winter, Infurno, with costs 0, 1000 and 2500, and only Paradise starts unlocked. Winter and Infurno use their own biomes and have tinted water, while Paradise keeps scene.Biome. The four animals have costs 0, 500, 1000 and 2000, upgrade costs 100 to 250 with half-size level factors, the listed paths, and non-empty descriptions. Rabbit's and Frog's base features are raised. The quality names list has four entries. The new drag command in the driver should make it possible to script swipes through the store to check these.